The movement type enum on `Movimento` now names its members in upper case (`SAIDA`, `ENTRADA`), and other code already uses those names. The movement validation code in the BLL still refers to the old mixed-case `Saida` and `Entrada` members, so the BLL project does not build against the current entity. Every check in this validation class that compares a movement's type to exit or entry should use the current names. Its behaviour must stay exactly as it is today, because these checks guard saving, editing and cash-change handling for all sales and purchases.

The validation routines in this BLL class often need to know whether a movement is an exit or an entry. They find out by casting `Movimento.TIPO_MOVIMENTO.Saida` or `.Entrada` to `char` and comparing its string with `o.Tipo`, or by calling `toStringDescription()` on the member. These checks appear in several places. One is the product-count and `Total_Final` check on save and on edit, guarded by `!o.isOrdemServico()` and by an exclusion for `Saida_Transferencia`. Another is the cash-change check that skips entries. A third is the list-membership test that makes `Cli_For` mandatory and rejects blocked clients. The last is the per-item loop that rejects manufactured items and kits on stock-affecting entries.

The enum members are being called `SAIDA` and `ENTRADA` now. Elsewhere in the solution, code already compares `i.Tipo` against `Movimento.TIPO_MOVIMENTO.SAIDA.toStringDescription()` and `ENTRADA`, and the product UI that opens `SaidaUI` or `EntradaUI` is being moved to the upper-case names too. This file still uses `Saida` and `Entrada`, so it no longer compiles. The fix here is a straight rename at every reference. I keep the same access pattern at each site, the `(char)` cast plus `ToString()` in some places and `toStringDescription()` in others, because each pattern probably produces a different representation and I should not change which one a comparison uses.

I could also simplify these conditions while I am here. The save path, for example, checks `!o.isOrdemServico()` both in the outer condition and again on the inner line. I could also make all the type comparisons use a single helper. I am choosing not to do either. Those are behavioural or stylistic changes that would need their own review, and this change should contain nothing beyond what is needed to build. Mixing a rename with logic edits would also make it harder to confirm that validation results did not change.

The rename is only safe if the renamed members keep their underlying `char` values and their descriptions. `Tipo` is stored as a string and compared with those values. If the enum's character or description attribute changed during the rename, every check in this class would quietly stop matching. A sale with no products would then pass, or a kit could be posted as an entry. I need to look at the `Movimento` entity to confirm that `SAIDA` and `ENTRADA` carry the same values the old members had. The `Saida_Transferencia` and `Entrada_Compra` values belong to the separate `Operacao.TIPO` enum and do not change, and neither does `Movimento_Financeiro.TIPO.Dinheiro`.

Other places also need a look. I should search the whole solution for any remaining `TIPO_MOVIMENTO.Saida` or `TIPO_MOVIMENTO.Entrada`, because any other BLL, DAL or UI file that still uses them will break the build the same way. The same applies to the `Movimento_NFe.SITUACAO` and `MODELO` members, which other files are moving to new names such as `AUTORIZADA`, `Denegada`, `NFe` and `NFCe`. If this file references any of them, those references need updating too.

Tests should confirm that nothing changed in behaviour. A saída with no products must still throw "Não existem produtos adicionados", and an entrada that is a `Saida_Transferencia` must still skip that check. A saída with cash change larger than `Recebido_Dinheiro` must still throw "Sem crédito e com troco maior que o dinheiro", and an entrada must not. An empty `Cli_For` must still be rejected for both types. A fabricated product or a kit on a stock-affecting entrada must still raise its message.